In the Page04ContactCreationControl constructor, the local that holds the WizardPagePanel header is named `page`. For a page control, that name reads as if it referred to the page itself rather than its header panel. Rename it so the code is clearer to read and maintain. Behaviour must not change.

The constructor builds a WizardPagePanel, sets its Title, Subtitle, SubtitleLink and SubtitleLinkTarget, adds it to this.Controls, and calls SendToBack so the header sits behind the designer controls. The object is stored in a local called `page`, but the class is itself a wizard page. So `page` wrongly suggests the whole page, when it is only the header panel. Calling it `panel` matches its type, WizardPagePanel, and fits the existing comment about the header panel.

This is a pure rename of a local, so only its three uses change: the initializer, the Controls.Add call and the SendToBack call. The initializer values, the order of adding and sending to back, and the checkbox-related logic below are all untouched. Nothing outside the constructor can refer to a local, so no other file needs to change. No new test is needed. The existing build, plus a quick look that the header still renders behind the controls, is enough.